The StandON minigame has names that make it hard to read. Two parallel lists hold each crate's spawn corner and its colour, but they are called only "Pos" and "Colors", so nothing says what they describe. The collision handler also uses a misspelled local name whose meaning is unclear. This is part of a wider naming cleanup across the minigames and entity code. I want these names to say plainly what they hold, and to match the spelling used in the sibling minigames. Gameplay must not change: same crates, same colours, same corners, same win check.

Right now `StartMinigame` teleports players to the centre. It then fills two private lists in step, four times. Each time it adds one corner position, offset 20 from the `W`/`H` edges, and one colour: red, green, blue, orange. A random index in 0..3 picks the correct target, `ID_CORRECT` = "rt_" + index. A loop later reads both lists at the same index `i` to build each `SpawnEntitie` packet. The colour bytes are divided by 255f into R/G/B, and `X`/`Y` come from the position. The packet handler casts incoming `CollidedWith` packets into a local, looks up the player by `Ply_ID`, and compares `Ent_ID` against `ID_CORRECT`. None of that logic is wrong. The trouble is that `Pos`, `Colors` and `colissao` tell the reader little. The two lists only make sense once you notice they are parallel and both describe crates.

The code suggests pairing them up, either as one list of a small struct or as a tuple of position and colour. That would remove the parallel-index coupling. But it changes how the spawn loop is written, and it is more than this cleanup is meant to do. Renaming to names that state what each list holds keeps the loop as it is, keeps the diff reviewable, and carries no behavioural risk. So I rename the two fields to crate-specific names and the local to `collision`.

The fields are private and the local is scoped to the handler. Every reference is therefore inside this class: the `Add` calls in `StartMinigame`, the colour and position reads in the spawn loop, and the three uses of the cast local. I still have to catch each one, or the build breaks. The same misspelled local appears in the other minigames' collision handlers. `GetThe`'s string list gets a trophy-specific name, and the entity base's tint field and last-collided reference are being cleaned up too. I keep my spelling of `collision` identical to theirs so the handlers read alike. The R/G/B sent from here ends up in the crate's tint on the client. The packet fields themselves keep their names, so the wire format is unaffected.

A test should pin down that nothing observable moves. The four spawn packets should carry the same IDs and the same X/Y corners in the same order. Their R/G/B should be the same normalised values, so red is still (1,0,0) and orange's green channel is still about 0.6. A collision whose `Ent_ID` equals `ID_CORRECT` should still reach the winning branch for a player without "WinState", and any other ID should not.